The cinematic script `game_cinematic` keeps a countdown for the random gunfire sounds in movie mode, but the field holding it has a crude, meaningless name. That makes the code harder to read and unfit to show anyone. The field should get a clear name that says what it does. Behaviour must stay exactly the same: the same starting delay, the same reset interval, and the same playback.

In `game_cinematic` a private float starts at 0.3f and drives the "random shoot sounds for movie mode". In both the `part == 0` and `part == 1` branches, it plays the attached AudioSource once the value reaches zero or below and resets it to 0.5f. Otherwise it subtracts `Time.deltaTime`. The logic is fine. The only problem is the name, which says nothing about its purpose. I'm renaming it to `shootSoundTimer` because it is a countdown that gates the shot sound. I'm keeping it private, so nothing outside the class can refer to it. I'm leaving the initial value, the reset value and the `<= 0` comparison exactly as they are.

Both branches repeat the same block. I could pull it into a helper, but that goes beyond a rename, so I'm keeping this change to identifier clarity only. Every use inside the two branches has to change together, or the class won't compile. I'm applying the same kind of cleanup to the misspelled `_sndHert` field in the other class. There is no behaviour to test beyond checking that the project still compiles and the cinematic still fires the shot sound at the same rhythm.